Two UI tests in Issue6Tests are flaky. They open the image page and then wait a fixed five seconds, assuming the start-up preview work has finished by then. On a slow or busy machine it has not. The first click or typed value then goes nowhere, and the test fails on the size-width check, the colour dialog or the moon-shadow "change all" dialog. The wait should be replaced by one that lasts only as long as the program needs to become responsive, so the tests pass reliably on slow machines and finish faster on quick ones.

Right now both tests call ShowImagePage and then sleep a fixed 5000 ms before acting. The first test clicks the width box at (400, 90), types 800 and presses Tab, then waits up to 10 seconds for Common_Wallpaper_Image_Size_Width in the settings to read 800. It then clicks the preview three times and clicks an offset from it to open the colour dialog. The second test clicks the moon-shadow box and Btn_Change_All and expects the "Versatz f.*r alle Bilder" window. Each step is asserted once. If the page is still busy with its start-up preview work when the input arrives, the input is lost and there is no retry.

The cause is the fixed sleep: it guesses when the page is ready. Lengthening the sleep would only slow every run and still guess. There is also no obvious readiness signal in the page to wait on. The observable effect of the action is the reliable signal: the settings value changes, or a dialog appears. So I will make each action-and-check sequence a retried unit. ProgramRun.WaitFor polls a predicate until a timeout, and I nest the short check inside it. The width sequence becomes click, ctrl+a, type 800, Tab, then an inner WaitFor of 5 on the setting, all retried for up to 90. The preview sequence becomes the triple click plus the offset click, then WindowShows("OK", 5), retried for up to 60. The moon-shadow sequence becomes both clicks plus WindowShows with 5, retried for up to 90. This relies on WindowShows accepting a timeout argument, and I still need to check that overload exists.

Retrying has edge cases. Typing again is harmless because ctrl+a replaces the field each time. Repeating the preview clicks after the dialog has half-opened could land clicks on the dialog, but the retry only happens when no OK window appeared within 5, so that risk is small. Clicking Btn_Change_All twice could in principle open two dialogs. I accept that because a retry only follows a failed check. The steps after each block stay unchanged.

The test should pin down that each sequence eventually produces its expected effect within the outer timeout, while the later assertions stay as strict as before.